The line-alignment routine in the writer's layout code is hard to read and maintain. Its locals are named num, num2, num3 and so on, and lineMetrics2 holds the paragraph. Anyone changing justification, centering, list-marker placement or sub/superscript offsets first has to work out what each number means. The wanted outcome is a routine whose variables say what they hold: the line's starting X, the text indent, the per-gap justify padding and its remainder, the marker's Y, the glyph cursor, and the vertical offset. Layout output must stay exactly the same.

UpdateLinesAlignment walks this.Lines and keeps a running vertical position. Each line's Y is set from it, and it then grows by HeightWithSpacing plus LineGapPx. For lines whose ParentIndex falls between firstParagraph and lastParagraph, the method looks up the paragraph's LineMetrics and computes a starting X. That X is the paragraph Indent plus a first-line TextIndent, shifted for right or center alignment. For justify, it finds how many pixels each inner gap gets and how many leftover pixels go one each to the first gaps. It then places a list marker if the line opens a list paragraph. Finally it walks the glyphs, setting X, Y, JustifyPadding and a baseline offset for subscript and superscript.

The logic is sound. The problem is the names. num is the 80% width threshold past which a paragraph's last line is justified. num2 is the Y cursor. num3 is the first-line indent. num4 is the line X. num5 and num6 are gap padding and remainder. num7 is the gap count. num8 is the marker Y. num9 is the font baseline offset. j is the glyph cursor. lineMetrics2 is the paragraph. The comments already explain the intent, but the code under them does not, so I plan to rename: lastLineJustifyWidth, y, textIndent, lineX, gapPadding, gapRemainder, gapCount, markerY, yOffset, glyphX and paragraph.

I keep this to a pure rename and leave the structure alone. Other tidy-ups are tempting: pulling the repeated Alignment & Features.HorizontalAlignments test into one local, deduplicating this.Fonts[glyph.FontIndex], or dropping the else branch that resets padding to zero it already holds. Each of those risks a subtle change in a routine whose output is pixel positions. A rename-only change can be checked by reading it, so I leave those for a separate step.

Some details must survive exactly. gapRemainder is decremented inside the glyph loop. Its value declines across one line and is re-initialised to zero per line, so the new local must still be declared inside the paragraph branch and not hoisted. glyphX starts from lineX, not from lineMetrics.X, though the two are equal here. It takes the 2 px non-Windows shift before the loop. The center calculation still adds textIndent back before halving. The marker's x local is already meaningful and stays as it is. The loop indices i and k are fine. I also check that no new name shadows a field or property: y, paragraph and lineX must not collide with members of the surrounding class. That still needs a look, since a collision would compile yet silently change meaning under this-less access.

Nothing outside this method should need to change. All renamed identifiers are locals, and the properties written (X, Y, JustifyPadding, MarkerLocation, Line, Paragraph) keep their names.

A test should pin down layout results before and after. That means glyph X values on a justified line with trailing whitespace, where the remainder spreads across the first gaps only. It should include a short last line under the 80% threshold that stays unjustified, and centered and right-aligned lines with a first-line indent. It should check list marker positions for near- and far-aligned markers, and the Y of subscript and superscript glyphs. The existing output for these cases should match exactly.